The Equals override in SkillTreeDto casts its argument into a local named obj1, a meaningless name that makes the field-by-field comparison hard to read. It should get a descriptive name. Equality results must stay the same. The same cleanup is happening across the other DTO equality and hash methods.

Right now SkillTreeDto.Equals returns false early on a failed check, then casts obj to SkillTreeDto and stores it in obj1. It compares i18nName, i18nDescription, locName, locDescription, customAttributes, tiers and name with ==. The name obj1 tells the reader nothing. The comparison is one long line, so "this.x == obj1.x" repeated seven times reads poorly. I'll rename the local to other, which is the usual C# idiom for the right-hand side of an equality. SkillDto.Equals gets the same treatment, and the retVal accumulator in the neighbouring FNV-style GetHashCode becomes hash, so the DTOs read consistently.

This is a pure rename. The cast, the set of fields, the order of comparison and the operator all stay as they are. I won't restructure the method or change how customAttributes and tiers are compared. Whether == is the right check for those collection-like fields may still need a look, but that is a separate question. A test should confirm that Equals still returns true for identical field values and false when any single field differs.